Several methods in this data-access class for the gp_schemaColumns_SelectAll procedure declare a local variable, assign it the result of a single call, and return it on the next line. This covers the reader-returning methods, the connection factory, and the dataset and reader wrappers that pass through to the in-transaction methods. The extra locals add noise without adding meaning, and they make the long explanatory comments harder to follow. I want these methods to return the call result directly, with behaviour, signatures and the existing comments unchanged, so the class is easier to read and review.

Right now a handful of methods follow the same pattern. They declare a typed local, assign it the result of one call, and return it. The reader path does this with a SqlDataReader dReader filled from ExecuteCommand(sqlCmd), both in the plain method and in the transaction variant. The connection factory declares SqlConnection con and then assigns new SqlConnection built from Connection.Connections["testdb"].ConnectionString. The wrappers that take mCompConIn and trnIn, and the ones that use the stored sqlConIn and trnIn fields, each hold the result of ExecuteDataSetInTransaction or ExecuteReaderInTransaction in ds or reader before returning it. None of these locals is read twice, changed, or checked, so each one is just a pass-through.

The cause is a verbose, step-by-step style. Each method was written as declare, assign, return, even where the value is simply handed back. Collapsing each method into one return statement keeps the evaluation order and the return type exactly as they are, so behaviour cannot drift. I could also rework the duplicated wrappers, for example merge the field-based and parameter-based versions or inline the pass-through methods. That would change the public surface, though, and callers probably depend on both forms, so I am leaving the method set alone and only removing the locals.

The comments need care. Several of them explain ownership and lifetime rules that still apply. The caller must close the reader. The connection stays busy until the reader is closed unless multiple active result sets are enabled. The transaction must belong to the connection. The stored fields must be set by in_gp_schemaColumns_SelectAll first. In the transaction reader method, the comment about the connection staying busy sat between the assignment and the return. With the assignment gone, it now sits directly above the single return. That still reads correctly, because it describes the reader being returned. Every comment stays where it is relative to its return.

For edge cases, nothing shifts. A missing "testdb" entry still fails at the same lookup inside the factory, before any connection exists. Null sqlConIn or trnIn still fail inside ExecuteDataSetInTransaction or ExecuteReaderInTransaction. Any exception from ExecuteCommand propagates the same way, because no local ever caught or wrapped it. No other files need changes, since names, signatures and return types are unchanged.

Tests should pin down that behaviour is identical. The reader methods should still return an open SqlDataReader that the caller has to close. The dataset wrappers should return a populated gp_schemaColumns_SelectAllDataSet. The field-based wrappers should still fail when in_gp_schemaColumns_SelectAll has not run. A missing "testdb" configuration should still fail before any database call. Existing tests, if any cover these paths, should pass unchanged.